In the bonus game 4 script, the random roll that decides whether the next wall section is special is stored in a throwaway variable named `temp`. The name hides what the value controls. It should say plainly that it is the roll for picking special borders, so the spawn logic reads clearly without changing behaviour.

Right now the spawn routine draws a float in 0 to 1 into `temp`. If `addedSpecialBorders` is set, it clears the flag and forces the roll to 0, so two special sections never come one after another. Above 0.88 it spawns one of the laser border prefabs, picked by a second 50/50 roll. Above 0.65 it spawns one of the spike border prefabs the same way. Any other roll takes the remaining branch. The logic works, but `temp` says nothing about its role, so a reader has to trace every use to see that it is the special-section roll.

I am going to rename it to `randomSpecial` everywhere in that routine. The thresholds, the comparison order and the reset-to-zero guard stay exactly the same. It is a pure rename, so the only risk is a use I miss, and the compiler will flag that. A quick check in play should show the same mix of laser, spike and normal borders, and never two special sections in a row.